In the ESRI.ArcGIS.CoverageTools code, every method that reads the tool configuration file stores the loaded XML in a local called `xmlNodeList`. The object is actually an `XmlDocument`, not a node list. The name misleads anyone reading or maintaining these blocks, and it invites mistakes such as treating the variable as a collection. The local should get a name that matches what it holds, in every one of the repeated blocks in this file. Nothing else should change: the same file is read, the same node is selected, and the same toolbox directory is picked up.

Many methods in this file repeat the same block. It builds a `FileInfo` for `configFileName` and, if the file exists, creates a `System.Xml.XmlDocument` and sets its `XmlResolver` to null. It then loads the file and calls `SelectSingleNode("configuration/toolbox")`. If that node exists, it reads the `directory` attribute into `systemToolbox`. The document is held in a local named `xmlNodeList`. That name is wrong: the variable is never an `XmlNodeList`, and nothing here calls `SelectNodes` or iterates over a collection.

The trouble is only readability, but it is real. Someone scanning the block sees `xmlNodeList.SelectSingleNode(...)` and may assume a list is involved. They might then "fix" the code to index into it, or add `SelectNodes`-style handling that doesn't fit. Because the block is copied across so many methods, the wrong name spreads and is read often. I want the local to be called `xmlDocument` everywhere, so the name states the type and nothing needs explaining.

I looked at whether to take this further, by pulling the repeated block into one shared helper that returns the toolbox directory. The code invites that, since the same dozen lines appear in each method. But that changes the structure of many methods and their control flow around `systemToolbox`. It also widens what a reviewer has to check. The aim here is a faithful rename with no change in behaviour, so I keep each block in place. I rename the local in all fourteen occurrences, including the `XmlResolver` assignment, the `Load` call and the `SelectSingleNode` call. The `xmlNode` local and everything after it stay as they are. Consolidating the blocks can be its own change later.

The main edge case is a missed occurrence. If even one block keeps the old name in one statement and the new name in another, it won't compile. So the rename has to be complete within each block, and I want to cover every block in the file, not just the first few. Each `xmlNodeList` is a separate local scoped to its own `if (configInfo.Exists)` block. So there is no cross-method reference to worry about, and no risk of clashing with an existing `xmlDocument` in the same scope. I should still scan each method quickly to confirm no other local of that name is already declared there. I also need to make sure the new name doesn't shadow a field.

No other file needs to change for this, since the name is local to each method body. Behaviour stays identical: the resolver is still set to null before loading, the XPath string is unchanged, and the null check on `xmlNode` and the attribute read are untouched. Callers see the same `systemToolbox` value as before.

For testing, a successful build is the first check, because a half-done rename fails to compile. Beyond that, a useful test puts a config file with a `configuration/toolbox` element and a `directory` attribute where the tools expect it. It then confirms that one of these methods resolves the toolbox directory to that value, as it did before. A second case, with the config file missing or without the `toolbox` node, should show the existing fallback path is still taken. That proves the rename left the control flow alone.